When a RhondaProfile's device profile is replaced, its local profile name is set to the outgoing profile's name, not the incoming one's. Nothing is notified, so bound views keep showing a stale name. Replacing the device profile should make the local name match the new profile and announce that change along with the device profile change.

The DeviceProfile setter only acts when the value differs. It then writes objProfile.Name into the profileNameLocal backing field before it reassigns objProfile. So the name it stores belongs to the profile being replaced. Because it writes the field directly, no property-changed event fires for ProfileNameLocal. I will assign the ProfileNameLocal property from value?.Name instead. That fixes which name is used and routes the change through the property's own notification. The null-conditional covers a null device profile, which leaves the local name null.

The existing test expects exactly one event, so it has to change. Now I expect two events in order: ProfileNameLocal carrying the new name "Game", which is probably the name set on newProfile earlier in the test, then DeviceProfile with the old and new instances. The test still assigns the same profile twice, to check that the equality guard stops a second round of events. I still need to look at whether the ProfileNameLocal setter skips the event when the name is unchanged.